The access-rules grid in this view still takes the old Utility grid config. The shared EntityForm.InitAccessRulesGrid and the other callers are moving to the Eto-based grid. This view needs to keep building its access-rules grid, editable or not, on the Eto grid.

Today InitGrid takes a Utility.Grids.IGridConfig<AccessRule> and passes it to EntityForm.InitAccessRulesGrid with true for the document-object column, the add/edit/delete/duplicate callbacks, and the editable flag. That shared helper is switching its parameter to the Eto grid config, IEtoGridConfig, as the other access-rule callers are. Once that happens, this call no longer compiles unless InitGrid's parameter type changes too.

The smallest fix is to change InitGrid's signature to IEtoGridConfig<AccessRule> and import Zenranix.Modeler.Controls.Grids. Wrapping or adapting the old config would keep two grid stacks alive for no gain. The callbacks themselves stay as they are. The helper now wraps the delete-many list with ToList before calling DeleteAccessRules, so the existing List<AccessRule> handler should still fit. I still need to check that whoever hands InitGrid its config, probably an AddGrid call, now supplies the Eto type. A quick check should confirm the grid appears with the entity column, and with full tools when editable or only View when not.